Raporlar → "Kayda Göre Rapor Seçimi" opens the report picker as a modal dialog. Every other form on the main window's menu opens as an MDI child, so this one behaves differently: it blocks the rest of the program until it is closed. It should open as a child of the main window like the others, still asking first for the report class and the record number. The test should reach the picker through that menu item, not by creating the form directly.

Today `Ekle` takes an optional `Diyalog` flag and passes it to `Ac`, which shows the form either as a dialog or as an MDI child with the saved form properties. The record-based report picker is the one entry I know passes `True`; I should check the project for other callers. Once that entry opens as a child, the flag has no purpose, so I will remove it from `Ekle` and `Ac` and drop the dialog branch in `Ac`. That is simpler than leaving a flag nobody uses. The class summary mentions the flag, so I will fix it, and I will also remove the empty section comment lines in `Menuleri_Kur` and the summary's advice to add entries under them. The two `InputBox` prompts inside the factory stay as they are.

The test now clicks the menu item on `genel.F_ANA.MnRapor`. The input boxes are modal, so an `Application.Idle` handler answers them. It picks the last open modal form that has no `Tag`, marks it so it is not answered twice, types "2" into its single TextBox and clicks its AcceptButton. A modal form with no TextBox is closed instead. Both prompts get "2", so class 2 and record 2. The click returns only because the picker is no longer modal. The handler is then removed, and the test takes the single `Fr_rapor_Sec` among `MdiChildren`, checks that the list holds only "Stok Kartı", and checks that `Button23_Click` disposes the picker.